The server task actions in the notification namespace override the same base hooks, OnProcessPausedExecuting, OnProcessCompletedExecuting, OnProcessTerminatedExecuting and Executing, but each names the returned tuple elements differently: NeedExecute/ErrorMessage, Success/Message, Success/FaultMessage. This makes the actions harder to read side by side and easier to misread. All of these overrides should use one consistent pair of element names for the flag and the error text. Their behaviour must not change.

In this action, the three process-state hooks just forward to Executing. Executing calls Process(Data, EventGuid) and returns (true, null). The overrides label the tuple as NeedExecute and ErrorMessage. Sibling actions label the same slots Success/Message or Success/FaultMessage. C# does not ignore tuple element names when matching an override to its base signature, so the compiler rejects an override whose names differ from the base. Inside one file, NeedExecute also reads as a different meaning from what the other classes call Success. The doc comments here still say "должна выполняться", which fits the old NeedExecute reading.

I am going with success/errorText in every override, in this file and in the siblings, all at once. Renaming only some of them would leave the drift in place. Nothing reads these element names by field name in the bodies here, because the hooks return Executing() directly and the value comes from a positional literal. The rename therefore changes nothing at runtime. The base class declarations and any callers that read the elements by name still need a look, since the base name may differ and the compiler would reject the mismatch. I am not touching the doc comments, although their wording may deserve a separate pass. No new behaviour needs a test. Existing tests should still pass, and a build check should confirm that no tuple-name mismatch errors come up.